The file-import code that checks for required columns keeps the names of the missing ones in a local variable called `samemess`. The name says nothing about what it holds, and the same variable first collects column names and then becomes the full warning text. Give it a clear name so the check is easier to read and maintain, and keep the behaviour unchanged.

After columns are matched, the code walks `notindex` and appends each `dt.Columns[i]` to a string, separated by CRLF. If that string is non-empty and the first row of `DataArray` has fewer than 7 entries, it shows an error and returns. Otherwise it prepends a header about missing required columns and asks the user, through a Yes/No box, whether to continue. The variable `samemess` is unclear, and other files in this pass are getting the same kind of cleanup (`CuteKIT`, `RRR`, `Ed_T1_KeyPress`). I'll rename it `missingColumns` so the name says what it gathers.

This is a pure rename inside one method. I'll leave the string building, the length test, the 7-column threshold and the message texts exactly as they are, and I won't fold the reuse of the variable for the prompt text into a second variable, so the behaviour cannot shift. Nothing outside the method refers to it. A test should show that a file with missing columns still lists them one per line under the same header, that fewer than 7 columns still gives the error, and that answering No still stops the import.